The settings helpers in ClinicSettings have names that say nothing about what they do: t, Y, xiy, n, xjg, k, xja, xiv, Q, M, c, xkh, xkt, r, E and rth. The cached fields they use are just as unclear: rss, rsr, rrx, rrz and rsb. Callers in the record-info export, the sales export, number validation and the table loaders are hard to read and risky to change. Give these members names that describe their purpose, and update every caller and doc comment. Behaviour must stay exactly the same.

ClinicSettings is a set of static lookups over the settings text returned by xkr(). t(key) scans every line for the key at any position and returns the trimmed value after the separator. Q(section, key) does a similar lookup, but only within the text that M(section) collects for one section, and the key must start the line. c does the same on text the caller supplies. E reads from a cached section held in rss. xkh fills that cache through xkt and r(rsr), then checks one flag. rth and xkj read columns from the first row of rrx. Wrappers such as Y, xiy, n, xjg, k, xja and xiv sit on top of these.

The trouble is that none of these names tell a reader anything. The doc comments already refer to each other by these letters ("Unlike Q, c and E", "unlike in t()", "xiv() below repeats the same table"), so the comments are hard to follow too. The callers in other files are worse. The record export calls ClinicSettings.E about ten times. The sales export calls xiy() and Y(). IsValidNumber describes its rule in terms of xjg(). The table loader assigns rrx, rrz and rsb.

I want a plain rename with no change in logic. Adding descriptive wrappers and leaving the old members in place would double the surface and keep the letters alive in callers. Comments alone would not help the call sites. I take most names from how the members are used. Y feeds outputDirectory in the sales export, so it becomes GetSalesExportFolder. xiy is compared to 4 there, so it becomes GetSalesExportType. xjg returns a length from 1 to 16, so it becomes GetNumberLength. The cached fields become m_strRecordInfoSettings, m_strRecordInfoSection, dtNd, dtReserveLabel and dtSysCoordinate. rth becomes GetUdpPort. That name probably matches the column it reads, but I should confirm that against the key before settling on it. I leave I, xjn, xjy, xkj, xkr and d as they are for now, because their purpose is less certain.

Every doc comment that names an old member has to change with it. A stale reference to "Q" next to GetSectionValue would be more confusing than before. This includes the notes about t's match-anywhere rule, the extra Trim in xjy, and the empty cache in LoadSettingSection that is never retried. I keep those descriptions accurate but do not act on them here. Any behaviour change belongs in separate work, so that this change stays a pure rename that is easy to review.

Beyond this file, the field declarations in ClinicSettings need renaming. So do all the callers: the record export's uses of E, the loaders that assign rrx, rrz and rsb along with GetReserveLabelTable and the colour lookup, the sales export, and IsValidNumber's comment. The GetRecordN and GetServer readers of rsb probably need updating too. I still need to search for any reflection or string-based access to these member names, which a compile would not catch.

The build is the main check, since a missed caller fails to compile. Tests should also confirm that behaviour is unchanged. GetNumberLength should give 16 for "0", "17", empty and non-numeric text, and 8 for "8". GetSalesExportType should default to 4 and change only for the two accepted texts. GetSettingValue should still match a key in the middle of a line, while GetSectionValue should not. GetRecordInfoSetting should return an empty string when the cache is empty. IsUseRecordInfoFile should load the section only when m_strRecordInfoSettings is null.